When a new creature is revealed, the overlay tint should animate the whole time: fade in from the darkened previous creature's colour, flash to white around the split, shift to the darkened new colour as the creature zooms out, then fade away by 4 seconds. Today the tint does nothing until the creature has reached its place, so the fade-in and white flash never show. The first creature has no previous creature, and the reveal should still work for it, starting from its own colour, without errors.

In the update for `UIONewSlime`, the position and the tint sit in an if/else on `time < ZoomTime + 2.4f`. The first branch lerps `NewSlime` from the centre to `newSlimePosition`. The colour is computed and passed to `SetColour` only in the else branch. The colour expression is clearly written for the whole timeline. Its alpha ramps in with `InverseLerp(0f, 0.05f, time)`, `w_time` pushes it toward white just before `SplodeTime`, the blend to `sliceColor` is keyed around `ZoomTime`, and it fades out between 3.5s and 4s. None of the early parts can be seen, because the tint is never written before the movement ends. The stated cause fits the symptom: the tint is coupled to the movement branch.

The fix is to drop the else and compute and apply the colour every frame, after the position block. The movement stays gated as before. I could instead copy the colour code into both branches, but that duplicates logic for no gain, because the two concerns are independent. Once the expression runs from time zero, it reads `OldMeta.Color` on every frame. For the first creature there is probably no previous meta, so `OldMeta` is null. I fall back to `Meta.Color` there, so the tint starts from the darkened new colour and goes through white back to the same colour. That seems a sensible reveal, and it avoids a null dereference. Skipping the tint for that case would lose the effect entirely. The comments need updating to say the tint is set throughout and to mention the first-creature fallback.

A test should drive the update at several times. Near time 0 the overlay alpha should be close to zero. Near `SplodeTime` the overlay should be white. After 4s the alpha should be zero. A run with `OldMeta` null should not throw and should start from the darkened `Meta.Color`. Position behaviour before and after `ZoomTime + 2.4f` should stay unchanged.